Cancelling the Save Image dialog still saves: the handler ignores the dialog's result and writes to whatever file name the dialog holds, so an earlier save can be silently overwritten. A cancelled dialog should write nothing. A regression test should prove it.

Today btnSaveImage_Click calls saveFileDialog1.ShowDialog(), throws away the result, and saves whenever FileName is non-empty. After one save, FileName still holds the previous path, so cancelling the next dialog saves again to that file. The load handler has the same flaw. The fix is to act only when ShowDialog returns DialogResult.OK, still keeping the non-empty FileName check. The test driver's ClickWithFile currently answers the dialog by closing it, and under Mono a close counts as a cancel. That helper therefore has to answer OK, the way Mono's own OK button does, so existing tests keep loading and saving.

In the round-trip test, I save a known pattern and then set ImageWidth to 512. Next I click Save and answer by closing the dialog, which means cancel. Then I load saved.bmp. It must still report 37×21, 8 bits, and no messages must appear. That proves the cancelled save wrote nothing over the earlier file.